In AutoScan mode (job 20, scanning device type eST_AutoScan), measuring works for the first sheet only. The first Measure recognises the colour bar and gives sheet 1. Further Measures of the same job do not produce proper sheets, because the zone placement found on that first scan is not kept for later scans. Operators scan sheet after sheet, so every later Measure should give the next sheet (2, 3, …) with that scan's values. This should be covered by a job test. Setting the auto-scan configuration should also be shared across the AutoScan tests, not repeated in each one.

In auto scan, the ZoneControl measurement code places zones only on a recognition scan. After ApplyDudDetection it walks the patches from the patch receiver and works out each patch's zone from its centre (sheetEdgeToFirstPatch + MeasuredLeftmostStartPos + width/2). It throws a ZoneControlScanException if the zone is not valid, and otherwise calls patch.UpdateZone(zone). That zone lives only on the received patch. Later, non-recognition scans probably read zone numbers from the job's colour bar definition, and nothing ever wrote them there. So the first sheet comes out right and the sheets after it have no zones to map the scan onto.

The fix I prefer is to store the zone in the job as well, at the point where it is already computed. Next to UpdateZone, I set _jobInfoHolder.GetColorBarDefinitions()[0].GetPatch(patch.PatchNumber - 1).ZoneNumber = zone. Patch numbers are 1-based, so I subtract one to get the index. I write only after the validity check, so a rejected zone never reaches the job. I could instead run recognition on every auto scan. That defeats the point of recognising once, and it would change behaviour for every later sheet. I could also keep the zones inside the zone control's own state, but the colour bar is what later scans already consult. I will update the comment so it says the job's colour bar keeps the zones for later scans.

There is an edge case. Only the first colour bar definition is updated. That matches how this path treats the bar as a single one, but I should check whether auto-scan jobs can ever have more than one bar. I also need to confirm that GetPatch has an entry for every PatchNumber the receiver reports. Otherwise the write fails at index lookup.

For the tests, the AutoScanJobs fixture currently does everything inside its single test. It writes the scan files, saves the PressTool.ini text, calls DeviceJobs.SetIni, and restores both in a finally block. A second test would copy all of that, so I move it into SetUp and TearDown. SetUp creates a fresh temp folder with DeviceJobs.WriteScanFiles and sets ScanningDeviceType=eST_AutoScan via Steps.IniValues, keeping the returned IDisposable. TearDown disposes that and deletes the folder. The existing laser test keeps its body unchanged apart from using the fixture's folder.

The new test, Job20_AutoScan_MeasuresSheetAfterSheet, starts ZoneControl with the scan folder, creates a new job and measures three times. The scans go a.csv, b.csv, a.csv, and the test reads the first cyan solid's reflectances after each one. To read those values I need MeasurementJobs.CyanSolidRefls, so I change it from private to internal. That method reads the current sheet from JobContainer, so the test must call it through program.OnUi.

The test should pin down two things. First, sheet 3, scanned from the same file as sheet 1, has exactly sheet 1's reflectances. This shows the zones survive across scans and the data lands in the same place. Second, sheet 2's reflectances are 0.8 times sheet 1's, within a relative tolerance of 1e-6. This probably matches how WriteScanFiles makes b.csv, and I should check that. It proves each sheet carries its own file's values rather than a repeat of the first. The Steps.Measure calls with 1, 2 and 3 also confirm that the sheet count advances.